In SubGun the field for the gap between barrels is named tempX. The name reads like a throwaway local. In the sibling MainGun class, tempX is in fact a local holding the first bullet's x position. So the same name means two different things, and readers of Shoot have trouble telling a fixed spacing from a computed offset. The field should get a name that says it is the barrel spacing. Firing behaviour, bullet positions and the existing comments must all stay exactly as they are.

SubGun keeps a private float tempX set to 0.11f, and its comment already calls it the barrel spacing (枪口间距). Shoot uses it in three ways. In the odd branch it sets the starting x as -Floor((count-1)/2) * tempX + sxFix. In both branches it is the per-index x step. Multiplied by zFix, it is the per-index z step. Nothing about it is temporary. MainGun has a local called tempX that means "first x", which is probably why the name is confusing. That local is getting its own clearer name elsewhere.

I'm renaming the field to barrelSpacing. It matches the existing comment and it is distinct from MainGun's gap and first-x names. I'm not merging it with sxFix, dxFix or zFix, and I'm not pulling the 0.15f literal into a field. That would go past a rename and could change how values are tuned. The field is private, so only references inside this class need updating. Still, I should check whether any serialized or reflective access relies on the old name. If something like that exists, a rename could silently reset the value.

The rename also touches the explanatory comment above the odd branch, since it names the step value. The worked numbers in both comments (-0.09, 0.02, 0.13 for count 3; -0.17 and the +0.15 offset for count 2) stay correct because no value changes. A test should pin those positions. For count 3, the pairs should sit at x -0.09, 0.02 and 0.13, with z rising by 0.055 per index. For count 2, they should sit at x -0.02 and 0.09. A count of 0 should fire nothing. Each position gets one bullet per side, with side 1 and -1.